The shared GameManager counters are named ctr, ctr2 and ct. These names say nothing about what they hold: the picker's current page, the shop's next price line, and the digits still to type. Readers have to rely on comments to tell them apart. I want names that state their purpose, with the picker, shop and menu tests kept in step.

GameManager is a plain singleton with public int fields, and both the scene picker and the shop write to them. In select1, ctr is set to 1 in Start and then stepped up in next and down in prev. It indexes pos for the slide tween and is kept between 1 and 3 by disabling the buttons at each end. In ShopCart, ctr2 is the 1-based slot for price lines pr1 to pr4, and ct is the count of digits to enter, set to 1 or 2 and restored from digitCount in clearScreen. The only thing that explains these fields is the comments, so I rename them to page, priceLine and digitsLeft. I leave money and totalcost alone because those names already say what they hold.

The job is a mechanical rename with no change in behaviour, so every reader and writer has to move at once. That means select1, ShopCart, any other users of these fields that a project search turns up, the comments that mention the old names, and the GameManager summary. In the menu tests, the page assertions should keep their current values: 2 after one next, 3 at the upper bound and after a blocked extra next, and 1 after backing out.